In MoveThePlayer, the local flag that blocks horizontal movement when both opposite keys are held has a vague name that says nothing about what it tracks. It should be named for what it means, so the movement logic reads clearly and is easier to maintain.

MoveThePlayer clears GameObjects[0].Moving, then sets a local boolean called Triggered when Right and Left are both down, or when A and D are both down. Only when that flag is still false does it check Right or D and go on to move the player. The name Triggered hides that intent. A reader has to trace both conditions to learn that it means "opposing horizontal keys are held, so cancel horizontal input". I will rename it to OppositeKeys and update its declaration, both assignments, and the guard that compares it to false.

Behaviour must stay exactly the same. The conditions, the initial false value, and the order of checks do not change. Because the variable is local to this method, nothing else in the file or project refers to it, so no other edits are needed. I could also restructure the guard into a single combined condition, but that goes beyond a naming fix and risks subtle changes, so I leave it alone. A regression check only needs to confirm that holding Left and Right together, or A and D together, still blocks the horizontal movement branch, and that a single direction key still moves the player.